Two places in this game screen's code use a local variable named just `s`, and each means something different. In the UI setup that wires up the left and right school player slots, `s` holds the hierarchy path used to find each child object. In the next-question error handling, `s` builds up a comma-separated list of book IDs for the error log. The one-letter name hides what the value is and makes both spots harder to read and review. The variables should get descriptive names. Behaviour, lookups and the logged message text must stay exactly the same.

The setup method first grabs the loading object and its slider. It then declares a string `s` and builds two `SchoolUI` entries. For each player slot, `s` is set to "SchoolLeft/Player/P" or "SchoolRight/Player/P" plus the 1-based index. That prefix is then joined with "/Head", "/Name", "/Hp/Hp1" through "/Hp/Hp3" and "/NodeEffect" and passed to `window.transform.Find`. So `s` is really a transform path prefix. Further down, in the branch where `getQuestion(answerInfo.nextQuestoinID)` returns null, a separate local `s` loops over `Global.roomData.books`, gathers each id with a trailing comma, and feeds it into the interpolated string passed to `DebugManager.instance.addError`. Reusing the same letter for two different meanings is the readability problem I want to fix.

I plan to rename the first one to `path`, because every use treats it as a hierarchy path prefix. The second becomes `bookIds`, which matches the loop variable `bookId` and the "books:" label in the message. I considered a name such as `playerPath` or pulling the repeated Find calls into a helper that takes the root path. That would be a structural change with its own risk, and the aim here is clarity only. A plain rename keeps the edit mechanical and easy to check.

Both variables are method-local, and they sit in different methods, so renaming them cannot collide with each other. In the setup method, the loop body also declares `playerUI` and uses `ui` and `i`. `path` does not clash with any of those. I should still check that no field or property called `path` exists on this class that some code in that method expects to reach without `this.`. If one exists, the local would shadow it, and that would change meaning silently. In the question branch, I should likewise make sure `bookIds` does not shadow anything in the enclosing scope. Since `string.Empty` is still the initial value and the concatenation is unchanged, the log text comes out byte-for-byte identical, trailing comma included.

Every use of each variable has to be updated together. That covers all six Find calls in each of the two player loops, the assignment lines, the `+=` inside the foreach, and the `{s}` hole in the interpolated string. A missed interpolation would still compile if some other `s` were in scope, so I will read it carefully rather than trust the compiler alone. Here no other `s` exists in that scope, so a miss would fail the build. I am leaving the odd spelling `nextQuestoinID` alone. It is a member of another type and not part of this cleanup.

No other file needs to change, because nothing outside these methods can see the locals. Nothing is serialized by these names either, so Unity scene or prefab data is unaffected.

For verification, a build is the main check. After that, open the screen and confirm that both left and right player slots still resolve their head, name, three HP sprites and effect node, with no null reference from `GetComponent` on a missing transform. If the error path can be triggered, for example with a room whose next question ID is unknown, the logged message should still list the book IDs in order, separated by commas, before the question ID.